Some people interactions let the player through even when they cannot pay. Talking to Syaro, Chiya or Lisa only checks that the matching point total is above zero, so a single point is enough to start a talk that costs far more. Chino only checks for any hearts, though she costs 30. These should be refused, with the usual shortage message and nothing deducted. Portals that need Chino's affection, and tags tapped where the scene's scriptmanager has no map controller, also need checking. Players should never be charged past what they hold.

In mainNPC each branch guards its spend with a bare positive check: Chino with PlayerStats.heart > 0, Chiya with sora > 0, Lisa with star > 0, Syaro with luna > 0. The amount actually deducted is larger. For Chino it is 30 hearts counting the 10 taken later. For the others it is (gain + charlvl) / 2 + (10 - communiSkill). With luna at 1 a Syaro talk goes ahead and drives luna below zero. The fix that fits the code is to compare each total against the exact cost it is about to pay: heart >= 30 for Chino, and the same cost expression for the other three. The existing refusal paths then show "月ポイント不足" or "ハート不足" unchanged. I prefer this to clamping the deduction at zero, which would still hand out the Sp and rank gain for less than the price.

The portal test has to say what happens outside home 4 when affection is high enough. Today it only checks the refusal, "好感度不足(チノ:5)", and that in home 4 the portal opens with ChinoTmp at 0. I want it to show that with ChinoTmp at 7, tapping j opens its mask and leaves ChinoTmp at 2, so 5 is charged. In home 4 the portal should open free, leaving ChinoTmp at 2 rather than 0. I'm not sure whether the portal code already behaves this way or needs a fix, so I still need to check it. I reset heart to 130 before the home 4 tap because I haven't confirmed whether passing j touches hearts.

For tag taps, the test currently adds a tomapc on a fresh scriptmanager. I want a scriptmanager with no tomapc to exist first and be tapped against. That must produce no message and leave heart at 130, so a scene's manager alone is not taken as a place. The tag handler probably looks up tomapc on that object, and I need to confirm it treats a missing component as "not a place" rather than failing or charging. The test then adds tomapc to that same object and goes on as before.

The talk test should pin down the boundaries. Syaro with luna 1 is refused and luna stays 1. Chino with 20 hearts is refused and hearts stay 20. With 130 the talk goes through to 100 with "H:30 -> Sp:8, R+1". The expected messages gain a second "ハート不足". Chiya and Lisa share the same guard shape, so one point-based case covers the pattern. The test names change to say what is now refused and charged.